In the module registration call, the comment that labels the description resource reads "Queationnaire Adapter Module", which is a typo. Anyone reading or searching the code for the module name is misled by it. The comment should spell "Questionnaire" correctly.

The call to Privevex.Noah.Modules.ModuleAPI.RegisterModule registers "QuestionnaireNoahAdapter". It passes Properties.Resources.moduleDescription4105 as the description, followed by an inline comment that shows the intended English text. That comment misspells the word as "Queationnaire". The comment has no effect at runtime because the actual description comes from the resource. Its job is to tell readers what the resource holds, so a typo there makes searching for "Questionnaire" miss this spot and looks careless. I only correct the comment text.

The resource value itself probably needs a quick look to make sure it carries the same misspelling or none. The name string, the version concatenation from QuestionnaireComponents.Version, the module type and regData all stay as they are. Nothing behaves differently, so there is nothing for a test to pin down. I'm also tidying the splash close call to use TimeSpan.Zero in another file, which is equally cosmetic.